The grade-button setup in this form hard-codes the size of the visible scrolling window as a bare number. It also builds a list that is immediately thrown away. Both make the code harder to read and keep consistent. The window size should be defined once, with no behaviour change.

Today makeButtons creates an empty List<GradeValues> and then overwrites it straight away with the result of DBSelect.GetGradeValuesByClassIdAndSubjectId. That first allocation does nothing. It then sets firstValues to 1 and lastValues to a literal 9, which defines the visible window of grade buttons. The comment above says the window shows nine buttons at a time, 1-based to match the btn1..btnN names. If the scroll logic elsewhere uses the same limit, a bare 9 here can drift out of step with it.

I will declare the list and assign the query result in one statement. I will take lastValues from a named MAX_GRADES_FOR_SCROLL so the window size lives in one place. Its value should probably be 9, so the window and the comment stay the same. The other uses of that limit in this form's scrolling code still need a look, so they use the same name. A test should check that the first window still spans positions 1 through 9 when there are more grades than that. It should also check that numberOfGrades still equals the count returned by the query.